The controls compare communication results against several different spellings of the "no error" value of TargetCommunications.enumPacketError. This file uses ePacketErrorNone. Other controls use PACKET_ERROR_NONE, ERR_NONE, SUCCESS, Success, or a bare 0. The success value should have a single name, NoError, and every control should use it. This matters because callers then agree on one spelling, and one control no longer relies on a magic 0.

This control polls a module over the serial bus. It writes pending outputs with WriteDigitalOutputs8 and sets outputsUpdated back to true if the write fails. It reads the command inputs and the latched edge capture register with ReadDigitalInputs8, and reads back the outputs with ReadDigitalOutputs8. Each call's result is checked against TargetCommunications.enumPacketError.ePacketErrorNone. The other controls compare the same kind of result against PACKET_ERROR_NONE, ERR_NONE, SUCCESS or Success. One control compares the SetSvOutputs and GetSvStatus results to a literal 0.

The enum's success member is being given the single name NoError. The old spellings probably go away, so every comparison against them has to move or the project won't build. I could add aliases that share the success value. That would keep every old spelling alive, though, and the point is one name. So I rename the member and update each use. In this file the logic stays the same: equality for the reads, inequality for the write retry. Only the member name changes.

The bare 0 comparisons only hold if the success member's underlying value is 0. Comparing to NoError removes that assumption. That control also needs the Divelbiss.Communications namespace imported to reach the enum. The files not covered here still need a search for any remaining old names. A test should check two things: a successful read updates the controls, and a failed write leaves the retry flag set so the next poll tries again.